Panel loading, lookup and removal calls across the UI scripts (the base menu, quest end screen, character card, item banner and recovery screen) wrap every `PanelID` value in a cast to `PanelID`. Many also cast the loaded panel back to `GameObject`, even though it already goes straight into a `GameObject` variable elsewhere. These casts do nothing, make the calls harder to read, and may suggest that a conversion is really happening. I'd like these call sites written plainly, with panels passed by their `PanelID` value and the result used directly, and no change in behaviour.

Right now every call into `PanelManager.S` in these scripts looks like `PanelManager.S.Load((PanelID)PanelID.PANEL_MAIN)`, or `Remove`, `Get` or `list.ContainsKey` with the same pattern. The value being cast is already a member of `PanelID`, so the cast converts the value to its own type. A few call sites, such as `EnterMain`-style code loading `PANEL_MAIN` and the `PANEL_TASK_RWD` and `PANEL_LEVEL_RWD` loads in the character card, also write `(GameObject)PanelManager.S.Load(...)`. Other lines in the same files assign `Load`'s result straight to a `GameObject` local with no cast, for example `panel_level_ready` and `panel_level_map`. So `Load` already yields something assignable to `GameObject`, and that outer cast is redundant too.

There is no functional bug here. The need is readability and consistency. Someone reading `(PanelID)PanelID.X` reasonably wonders whether `PanelID` is an int constant holder and whether an overload is being picked on purpose. That doubt is noise. The mixed use of the `GameObject` cast, present on some loads and absent on identical ones, hints at a distinction that does not exist.

The fix is to drop both kinds of cast and pass `PanelID.X` directly, keeping every other argument as it is: the depth values like 8, 10, 12 and 20, and the trailing `true` flags. I could instead add typed helper wrappers on `PanelManager`, or change its signatures. That would touch shared code for no gain, because the existing methods already take the enum. A purely local cleanup at the call sites keeps the risk near zero. I'll apply it across every file that uses the pattern, not only this one: the quest end UI, `ChrCard`, `BannerItemUI` and `GameRecoveryUI` all carry the same `(PanelID)PanelID.` form. That includes the `list.ContainsKey(PanelID.GAME_REWARD)` guard, which only works sensibly if `list` is keyed by `PanelID`.

The one edge case worth checking is overload resolution. If `PanelManager` also has something like a `Load(int, ...)` overload, the explicit cast may have been steering the call. The cast target is the same type as the operand, though, so removing it should not change which overload binds. Still, I want a quick look at `PanelManager`'s method list before assuming so. I also want to confirm that the static type of `Load`'s return is `GameObject` and not a base type like `Object`. If it were a base type, dropping the `(GameObject)` cast on lines that assign to `GameObject g` would fail to compile, not change behaviour silently. The plain assignments elsewhere strongly suggest it already returns `GameObject`.

Nothing about control flow moves. The chargift panel still loads only when `getChrGift != 1` and `isLvupFirst`. The level-ready refresh is still skipped when `LevelReadyUI` is missing while `PANEL_LEVEL_MAP` is still removed. `FlyStar` still runs only under `GameApp.addStar`. The VIP and sign branches keep their conditions, and the endless gift still loads from the `playComeEnd` delegate.

For verification, the project compiling cleanly is the main check, since a wrong overload or return type would surface there. Beyond that, a smoke pass should confirm that a few representative panels open and close as before: main menu, level map to level ready, the quest end reward guard, and recovery resume. No new test logic is needed, because the behaviour is meant to be identical.